Several of the file-reading routines in the Brarito data objects keep a counter of lines read, and it is called `test`. The name says nothing about what it holds, so whoever reads the loader code has to trace it to learn that it counts the lines taken from the CSV, INSKLAD or INSCALES input. The wanted outcome is a counter whose name states plainly that it is the number of lines read, consistent with the Polish naming used around it. The loaders should behave exactly as they do now: same reading, same filtering, same resulting lists.

Each loader in this class declares a local `int test = 0`. It reads its input file line by line and increments `test` every time it adds a line to its list. In two places every line from `ReadLine` goes into `lista_skladnikow` or `items`. In the INSKLAD and INSCALES paths only lines longer than 20 characters go into `lista_plikow`. So `test` is a count of accepted lines. The name looks like a leftover from debugging, and it hides that meaning.

The fix is a pure rename. I'll call it `liczba_linii`, because the neighbouring identifiers (`linia`, `lista_plikow`, `plik_insklad`) are in Polish, and an English name would stand out. One thing I considered is dropping the counter entirely, since each list already has a `Count`. Whether anything reads `test` after the loops still needs a check before I delete anything. Renaming is the safe, behaviour-preserving step, so that is all this task does.

The point to be careful with is the block around line 615. It increments the counter but doesn't declare it in the shown region, so it probably shares a declaration with the INSKLAD block above it in the same method. Every declaration and every use in the method has to be renamed together, or the build breaks. I also need to rename any later reads of `test` in these methods that fall outside the loops, such as a comparison or a log message. The compiler will flag any I miss, which makes this easy to verify.

No behaviour changes, so no new test is strictly required. What matters is that the project compiles and that the existing loaders produce the same lists. A useful check feeds an INSKLAD or INSCALES file with a mix of short and long lines and asserts that only lines longer than 20 characters are kept, which pins down the filtering across the rename.